When the lock-in refuses an offset that the user types for X or R, the window still stores the typed value and recolours the channel offset label as if the offset had been applied. The cached offset and the label should change only when the instrument actually accepts the offset, so the display does not misreport its state.

Right now the X and R offset handlers convert the typed text, call SetOffsetExpand, and ignore what it returns. Then they assign DblXOffset or DblROffset and set LblCh1OffSet to white or yellow depending on whether the magnitude is within 0.0001. The comment there even states that the cache and label follow the typed value regardless of the result. So a rejected value such as 200 still turns the label yellow and leaves a stale cached offset that never reached the instrument.

I'll gate both updates on SetOffsetExpand returning 1 and return early otherwise. That keeps the prior cache and label untouched, and I'll correct the comment so it no longer says the opposite. The early return seems simpler than wrapping the assignments in a block. The Y handler elsewhere needs the same guard. A test should type 200 into the channel 2 offset modify and check that LblCh2OffSet stays white. It should also check that the channel 1 offset and expand query still reads 0,0.